Two bridge calls that the page relies on are not covered by the tests. Messages the page sends through WriteLogFromJS should end up in the viewer's own log files under the logs folder, including Japanese text, so page problems can be traced next to viewer problems. The page also needs to know whether a server notification is waiting for the user. GetServerPushNotification should answer True only while the notified version stored locally differs from the version on the server, and False once the user has been notified. The tests should hold the bridge to this behaviour.

The current screen-mode bridge test calls WriteLogFromJS with the plain string "log" and only checks that it returns "(void)". Nothing checks where the text goes. I will pass a Japanese message instead and then require that some file in pf.PathOf("logs") contains it. A non-ASCII message also checks the encoding. The assertion reads each file with File.ReadAllText, which defaults to UTF-8, so the log writer probably has to write UTF-8 or the text will not match. The method still returns "(void)", so the expected result array stays the same.

The notification test already runs inside a ContentServer. It reads the two version-file paths, checks that both local DB versions start at "0", updates both, and checks them again. I will call GetServerPushNotification once before the updates and once after them. Before the update the local version is still 0 and the server has a newer one, so the answer must be "True". After UpdateNotificationVersion has stored the server's version, the answer must be "False". Both new calls go after the first two results, so the checks that read results[0] and results[1] as file paths keep working.

There is one gap. The second check only runs after both the regular and the yearly versions have been updated. The test therefore cannot tell which version file GetServerPushNotification compares against. I need to look at the implementation to confirm it uses the regular notification version. If that is unclear, a separate check between the two updates would settle it. Other bridge tests in the suite are being adjusted as well, so the full suite should pass before I rely on these expectations.